After an attack sound finishes, its audio source seems to go back into the pool twice, so the next two attack sounds can land on the same source and one of them is lost. Each finished source should be pooled only once, so that overlapping sounds play together.

PlayAttack calls Play with its final flag set to true. Then it calls audio.Play() itself and adds its own TimerManager timer that runs RecycleAudio after the clip length. The voice path does the same, calling audio.Play() before it adds the source to voiceList. My guess is that Play with that flag already starts the source and schedules its own recycle. In that case every ended clip gets recycled twice, and the pool holds the same AudioSource two times. Two later requests then get the same object, and only one sound is heard. I still need to confirm this in Play.

The fix is to let Play take care of playing and recycling. PlayAttack becomes a plain call to Play. The voice path keeps its voiceList.Add and drops the extra Play and timer. A regression test uses a 0.5 s clip. It plays one attack, runs 35 frames so the clip ends, then plays two more and checks that exactly two child sources of the camera are playing, not counting the camera's own source.